The free-goods report query builds its results in a work table that is a real, permanent table in the database. Each call drops it if it exists, recreates it, fills it, reads from it, and drops it again. When two users run the report at the same time, the calls collide on that one shared table: one call can drop the table while another is using it, or their rows get mixed. The report should give each caller its own correct results no matter how many people run it at once, with the same output columns and ordering as today.

Today the SQL text built with builder.Append wraps everything in a try block and a transaction. It checks INFORMATION_SCHEMA.TABLES for a table named tFreegoods1 and drops it if found. Then it creates tfreegoods1 with compname, md_code, prodname, out_free, out_value, in_free and in_value. It deletes from the table, inserts the grouped sales and returns figures, selects everything ordered by compname and prodname, and drops the table before commit. Because the name is global to the database, concurrent calls share one object, and the existing comment admits this: calls fail or mix rows.

The narrowest fix is to make the work table a local temporary table, #tFreegoods1. A local temp table is scoped to the session, so each connection gets its own copy and the rest of the logic stays intact. I considered a table variable, but that would change the DDL into a DECLARE and alter how the existing statements are written. A session-key column on the shared table would need cleanup logic and would still leave the drop/create race. The existence check has to change too, because INFORMATION_SCHEMA in the user database will not see a temp table, so I use OBJECT_ID('tempdb..#tFreegoods1'). That guard matters if a pooled connection somehow still holds the table. Every reference must use the same name: create, delete, insert, select and the final drop. The mixed casing of tfreegoods1 and tFreegoods1 is now unified. The redundant delete right after create is harmless, so I leave it. I also update the comment.

For testing, I would run two report calls in parallel with different parameters and check that both succeed and each returns only its own rows. A single call should still return the same columns and ordering as before.